The consent-flow test breaks when the configured verifier URL has no "{token}" placeholder, because the harness still asks for the last request token. Such fixed URLs should simply be opened as given, so the test works with either kind of verifier URL.

Inside the `StandIn.WithConsent` callback, the dialog's browser can't show the page, so the code builds the verifier address and opens it with `StandIn.Open`. It then scrapes the pin from the `id="pin"` element of the answer and hands back a closure that sets `FinalBrowserUrl` and calls `TypeAndAuthorize`. Right now it always calls `VerifierUrl.Replace("{token}", StandIn.LastRequestToken())`. The argument is evaluated even when the URL has no placeholder. For a fixed URL, `LastRequestToken()` probably has nothing to return and throws or fails, even though its result would never be used.

I'll check `VerifierUrl.Contains("{token}")` first and only fetch the token and substitute when the placeholder is there. Otherwise I pass `VerifierUrl` through unchanged. I don't want to make `LastRequestToken` tolerant of having no token, because that would hide real failures in tests that do need one. Pin scraping and the closure stay as they are. A test should cover both a templated URL and a plain URL, and check that the plain one is opened exactly as configured with no token lookup.